The UI tests for the usable-channel pages borrow their window helpers from the log-page test class. Those helpers open the main window on a page, find a control on it, and save and reopen the document. The DSC page tests carry their own near-copies, and the two sets differ in how they start the window and which startup mode they reload with. Tests now depend on one another's classes, and the copies are drifting apart. The helpers should live in one shared place that every test class uses, and the usable-channel tests should keep passing unchanged.

Today the usable-channel tests for CH group 2 and the weather channels call LogPagesTests.Open, LogPagesTests.Find and LogPagesTests.Saved, while Support.LoadDefault already comes from the shared Support class. LogPagesTests defines those helpers. DSCPagesTests defines its own Shown, Find, Click, Open and Saved. Now that a main-window test class is arriving that needs the same things, a third copy would be silly. I'm moving one set into Support, and the test classes can pull it in with a static using. In this file I'll call them through Support explicitly, the way LoadDefault is already called.

The two copies are not identical, so the shared version has to cover both callers. LogPagesTests.Open sets the model and destination through SetModel and SetDestination before Show, because createSaveData reads them. DSCPagesTests.Open calls Initialize instead. LogPagesTests.Saved always rebuilds a CYDERIO DataManager, while the DSC version uses the current startup mode. The shared Saved should probably follow the current mode. That is still CYDERIO for these tests, since they load defaults in that mode. Find is another edge: here it gets the MainFrame and has to reach the shown page through _DispForm. The DSC version takes a Form. Whatever Support offers must still accept the frame for these calls, either as an overload or by going through Shown. The Click helpers differ too, since one always answers Yes and the other takes an answer. A default argument of Yes covers both.

I'm not rewriting the tests themselves, only where the helpers come from. The assertions stay as they are: the row count against getChannelDataList(2), the saved TXPO, PUP and DealerName on channel (2, 0), and the weather Enable and DealerName values after a save round trip. LogPagesTests and DSCPagesTests also lose their own copies and switch to the static import. Any other callers of LogPagesTests.Open or DSCPagesTests.Open elsewhere still need a look.

For verification, these two tests going green again is the real check. If the shared Open skips the model or destination setup, the Saved round trip would show it. Running the log and DSC suites against the same Support helpers confirms that one Open serves every page those suites open.